The SQL Server connection pickers on the upgrade and backup admin pages put each full connection string, including server and credentials, into the page's HTML as the option value. Only the connection's name should reach the browser, and the pages must still run against the chosen database.

Today `ddlConnStr` on the upgrade page is filled from `ConfigurationManager.ConnectionStrings`. Each item's text is the entry's name and its value is the raw `ConnectionString`. `SqlConnection` is then built straight from `SelectedValue`. The backup page does the same with its DB dropdown, except the text has "Conn" stripped. It reads `ddlDB.SelectedValue` in the backup, shrink, restore and size-query handlers. So the whole string is rendered into every page and posted back. I will use the entry's `Name` as the value and look up the connection string on the server with `ConfigurationManager.ConnectionStrings[name].ConnectionString` wherever a connection is opened. I pick the name over a list index because names are stable when config entries are reordered, and they are readable. The display text stays as it is.

Every spot that reads `SelectedValue` as a connection string has to change together. The backup page has several, and I should search for any others. An unknown name makes the lookup return null. Values are probably limited to the listed items by ASP.NET event validation, but that is worth a check. Tests should pin the option value to "ConnRenlaTia" on both pages, and confirm that backup and upgrade still succeed.